When energy recharges close to the cap, the recharge event overstates the gain. For example, going from 95 to 100 with a recharge amount of 10 reports 10 instead of 5. Listeners such as UI popups or stats should receive the amount of energy actually added.

RechargeEnergy adds rechargeAmount to currentEnergy and clamps the sum to maxEnergy with Mathf.Min. It then updates lastRechargeTime and raises EnergyRechargedEvent with energyRecharged set to rechargeAmount. The comment above it even notes the mismatch. Whenever clamping happens, the event misstates the gain. When the component is already full, it reports a positive recharge even though nothing changed. I'll record currentEnergy before the update and report the difference afterwards. That is cheaper than recomputing the clamp logic, and it stays correct if the formula changes. In the already-full case the event will carry 0. I'm keeping the event firing in that case rather than suppressing it, since lastRechargeTime still updates and subscribers may depend on the timing. The comment needs updating.

Subscribers probably assumed a positive value equal to rechargeAmount. They need a look to make sure they handle 0. Tests should cover three cases. An unclamped recharge, e.g. 50 + 10 with max 100, should report 10. A clamped one, 95 + 10, should report 5 and leave energy at 100. A full component should report 0.